Several UI window and config scripts contain noisy LINQ and lambda calls. They spell out generic type arguments such as FirstOrDefault<CarPartTypeDefinition>, wrap lambdas in explicit Func<...> casts, and add redundant (bool) or enum casts. This makes the lookups hard to read and maintain. The goal is idiomatic, readable calls that behave exactly as they do now.

The car part logo lookup calls FirstOrDefault<CarPartTypeDefinition> with a lambda cast to Func<CarPartTypeDefinition, bool>. The class doodle lookup does the same over classDefinitions with CarClassDefinition. The compiler infers both the type argument and the delegate type from carPartTypes and classDefinitions, so the casts add nothing. I plan to drop them and pass the lambdas directly.

The predicates, the following null checks on carPartTypeDef and def, and the doodlePrefab check all stay as they are, so the runtime result should not change. The identical doodle lookup in the sibling window gets the same cleanup. Elsewhere, the (bool) cast on CurrentCameraFollower inside UniTask.WaitUntil and the (ClassType) cast in TryGetValue go away too. These only compile cleanly if CurrentCameraFollower converts implicitly to bool and classType is already a ClassType. Both are probably true, but I still need to check them. The remaining risk is overload ambiguity, which a successful build settles. Tests only need to confirm that the lookups still return the same definitions.